Guardian usage types and grades are compared against bare numbers such as 1, 2 and 6 in the main UI. This hides the meaning of each check, and any change to the values would break it quietly. The comparisons should use the named usage types and grade values instead.

In this file, the check for guardians in the material slots compares `UsageType` with 1. That check raises the non-evolve material warning popup. Further down, the event that is raised depends on whether `GetGrade()` is below 6. One other screen already compares against `RefGuardian.UsageType.Normal` and `.Material`, though it casts with `(int)`. Across the UI, "6" stands for the legend grade. I want every one of these comparisons to read by name, so I use `RefGuardian.UsageType.Normal` here and `StaticDataType.Guardian.GuardianGrade.LEGEND` for the grade.

The sibling call sites drop the `(int)` cast as well. That probably means `UsageType` and `GetGrade()` now return the enum types, or become directly comparable with them. I need to confirm that `Normal` really is 1 and `LEGEND` really is 6 before relying on this, because otherwise behaviour shifts silently. A test should pin down both boundaries. A usage type of Normal in a material slot must still trigger the warning. A grade just below LEGEND must raise event 3, and LEGEND itself must take the other branch. The remaining call sites elsewhere need the same treatment so the casts compile consistently.